The blend table generator evaluates its Bezier and default curve shapes with its own private cubic formula, duplicating the Bezier code in the drawing transforms. The generated tables should come from that one shared implementation, so that the output and any drawn curve cannot drift apart.

Today the table builder computes the Bezier and default cases with a private helper, 3(1−x)²x·c1 + 3(1−x)x²·c2 + x³. That is a cubic Bezier with fixed endpoints 0 and 1, and with the curve parameter used directly as the input x. The Gamma and Velocity branches stay as they are. I want both Bezier branches to call Drawing.Transforms.Bezier with the parameter, then 0, the two control values, then 1, and to drop the helper. The default case still passes 1/3 − bezier1 and 2/3 + bezier2 as its control values. I still need to check that the shared routine takes its arguments in that order and uses the standard Bernstein form. If it does, the math is identical.

The shared routine works in float, so I cast x and the control values. The clamp, the invert and the final rounding to maxValue stay as they are. Float precision could still move a value that sits right on a .5 rounding boundary by one step for a large maxValue. A test should compare the Bezier and default tables against the closed-form formula and allow at most one unit of difference. It should also check that the first entry is 0, the last entry is maxValue, and that invert still mirrors the table.